The MainHUD view is identified in several different ways across the codebase: a per-class static ViewID, assorted enum members, and string hashes. This file still uses MainHUDView.ViewID. Its MainHUD updates should use the same shared identifier scheme that the rest of the views are moving to. That way there is one source of truth for view IDs, and callers cannot silently drift apart.

In this file, two calls update the MainHUD through the view manager's UpdateView. One switches the HUD to the info-only layout. The other switches it back to the full layout after the social view closes. Both pass MainHUDView.ViewID, a static on the view class. The same code already refers to other views as (int)ViewID.HelpView, ViewID.SocialView and ViewID.BuildMenuView. So MainHUD is the odd one out. Other callers are being moved off their own MainHUD constants (ViewsEnum.MainHUD, ViewID.MAIN_HUD, MAIN_HUD_VIEW_ID) onto ViewID.MainHUDView.

I'll pass ViewID.MainHUDView at both call sites and keep the UpdateViewCommand arguments unchanged. The rest of this file casts ViewID to int, and some other callers do the same. I'm passing the member without a cast, as the info panel does, so I still need to confirm that an UpdateView overload accepting ViewID exists. If it doesn't, I'll add the cast. A test should confirm that both calls reach the registered MainHUD view, which only happens if the new ID matches the one it is registered under. It should also cover the full-view restore when the social view closes.